Processing a sync response with failed records can crash in two ways. If a failed record carries no messages, building the failure summary throws. If the response holds a very large number of failed refIds, marking the matching queue rows as failed breaks because the database query gets too big. Large or sparse failure responses should be processed fully, with every failure recorded.

Right now failedRecords groups the failed results by refId and flattens y.messages with SelectMany. When any failed record has a null messages array, SelectMany throws on the null inner sequence, and the whole response fails to process. I treat a null as an empty sequence instead. The refId still gets its summary, just with no messages from that record. The second problem is the lookup of queue rows. It is a single QueryOver on T2 filtered by SyncRequestId, with AccountingPackageId.IsIn over every failed refId at once. With enough refIds this probably exceeds the database's parameter or IN-list limit.

I split the refIds into chunks of InClauseMax, run the same query once per chunk, and collect the results into one List<T2>. The foreach over failedIds then works as before. I'm assuming InClauseMax already exists in this handler, probably from other batched queries; that needs a check. Each refId lands in exactly one chunk, so no row is returned twice. That matters because of the SingleOrDefault lookup mentioned in the comment. Tests should cover a failed record with null messages, a refId count above InClauseMax with every matching row marked, and a count that is an exact multiple of InClauseMax, so no empty trailing query runs.